Several named elements on the room panel have opaque, numbered names that say nothing about what they are. Examples are boxView1 (the divider beside the QR code), lstBookings1, barCode1, Ilbltext, and the minusFrame buttons. They make the layout code and the UI-driven tests hard to read and easy to misuse. They should be renamed to descriptive names that state their role: the barcode divider, the compact bookings list, the meeting barcode, and the status message label. Panel behaviour, visibility rules and sizes must stay exactly as they are.

In this control, every branch that decides whether the QR code shows toggles two or three things together. In some branches it is barCode, boxView1 and barcodeStack. In others it is only barCode and boxView1. The settings involved are the "PanelDisplayQRcode" property and the source of the scan code, either the "ScanCodeValue" property or Shared.Instance.Resource.ScanCode. boxView1 is plainly the separator that goes with the barcode, but its name hides that. Across the project the same problem shows up in lstBookings1, barCode1 and Ilbltext. The tests also address elements by these names, for example "tap minusFrame1" and assertions on "Ilbltext \"ROOM AVAILABLE\"".

I am going with a straight rename to barCodeDivider here. I could wrap the repeated three-way toggling in a helper, and the duplication invites that. But that would mix a behaviour-sensitive refactor into what should be a pure naming change. The branches differ in whether barcodeStack is touched, so collapsing them risks changing visibility. I keep every condition and every IsVisible value exactly as it is and change only the identifier. The element name in the XAML has to change at the same time, or the generated field will not exist and the build breaks. Other code-behind and templates that reference boxView1 still need a look. On the home page the same pass renames lstBookings1 to lstCompactBookings, including its ItemSelected handler and the XAML event wiring. It also renames barCode1 to meetingBarCode and Ilbltext to lblStatusMessage. Comments that mention the old names need updating as well.

The UI tests drive the panel by element name, so their strings must follow. That means lblStatusMessage in the status assertions. The booking test's "tap minusFrame1" and "tap minusFrame4" become "tap startPlusFrame" and "tap endPlusFrame". That suggests the old names did not match what the frames actually do, which I should confirm against the layout before relying on it. A good test pins down that the home screen still reports the same status texts and LED colours under the new names. It should also check that a booking still gets made with reference BK-1006 and that barCode still appears on the home screen.